Wire Path and Linked Wire Path from a connector's context menu highlight nothing, and Linked Connector Path only does so partially. They look up connector figures on a layer that the connector tool never places connectors on. Users need W1's wire paths and C1's linked path to light up the actual path.

GetWirePath and the connector-figure collector for a wire both fetch their layer with AppHelper.GetLayer(design, MfgLayerCategory.Schematic). That layer is not where the 051 ConnectorTool puts connectors, which is the Assembly layer. So the per-wire lookups that feed the segment, text and joint-main-wire lists never find the connector figures, and the highlight stays empty. I switch both lookups to MfgLayerCategory.Assembly and add a comment naming it as the connector layer. I keep the node and connector matching logic as it is.

The same mistake shows up in the sibling helpers. ViewAllConnPath_Topology reads connectors from MfgConn and should read Assembly. It reads nodes from Sketch and should read Node, which is the layer NodeWithSegmentCreator draws on. The table-connector path reads from MfgConnForTable and should also read Assembly. Those change together with this file. A test should select C1, run Wire Path and Linked Wire Path for W1, and run Linked Connector Path. Each should produce the same _fs figure set as the plain Connector Path.